On the HyperDeck page, newly added recorders and later edits to a recorder's own name, its short code (Kürzel) or its simulator model selection do not get saved. After a restart they are lost or back to old values. These settings should be saved whenever they change.

Today the page model's per-device PropertyChanged handler reacts to Verbunden and FernsteuerungFrei to refresh visibility. Nothing tells the settings side when EigenerName, Kuerzel or SimModellWahl change. Adding a device also does not report the new address list, so the stored list probably stays stale. MeldeAdressen is the existing way to report that the stored entries changed. I extend the same handler to call it for those three properties, so I don't need a second subscription. I also call it once after NachListenaenderung when a device is added. This call has to come after Add, so the list it reports already contains the new device.

Edge case: adding devices while settings are being loaded would trigger that call. That is harmless only if nobody listens yet, which I believe holds, since the subscriber is probably attached only after loading. I should check that it is. Tests should check that a new simulator device and a Kuerzel or name edit each cause a save. Changes to Verbunden alone should not.